The desktop client's connection handling no longer matches the connection states reported by the cloud server library. Logging in, showing the connection status, and the checks that guard list refreshes all test for state names that the library does not use. As a result the client either fails to build or never sees that a login succeeded. The client should follow the library's states again: show "attempting" while logging in, treat a newly established connection as a trigger for the first refresh before it settles to connected, and fall back to disconnected when the server rejects the user.

Right now the window code compares `Connection.CurrentConnectionState` against `Connecting`, `Connected_Newly_Established` and `Disconnected`, alongside `Connected` and the error handling. The login routine seeds a new `Connection` as `Connecting`, passes it to `rwc.SetupCloudConnection`, and only refreshes the lists and starts the refresh timer when the result is `Connected_Newly_Established`. `DisplayConnectionResponse` switches on the same names. The refresh path near the data grids refuses to continue unless the state is `Connected` or newly established.

The connection manager in the cloud server library sets `AttemptingConnection` before it sends the auth request and `ConnectionEstablished` once it has the token and management URL. The enum behind `Connection` probably now uses these names, with `DisConnected` for the disconnected state, so the client's references point at members that no longer exist. The fix is to switch every reference in this window to the library's names. I considered keeping the old spellings as aliases in the enum. An alias would share its underlying value, though, and `DisplayConnectionResponse` has a case for each state. Two case labels with the same constant will not compile, and two names for one state invite exactly this mismatch again. One set of names, owned by the library, is cleaner.

The behaviour should stay exactly as it is, with only the names changing. The newly-established case still rewrites the state to `Connected` and builds the "Cloud Connection Established for:" message, so later status displays show the logged-in user instead of re-triggering a refresh. The unauthorized branch still drops to the disconnected state, clears `dataGridUpdateTimer` and `listTimer`, and tells the user to fix the username and ApiKey. The guard before refreshing still accepts both connected and just-established. One edge case needs a look. When `SendRequest` returns null, `SetupCloudConnection` returns the connection unchanged. Unless `SendRequest` sets its own state, that connection would still read as attempting, and the login routine's branch for anything other than established must handle it sensibly.

Other parts of the client that touch the state, such as timer callbacks or settings screens, probably use the old names too and must be renamed the same way. I'll search the solution for each old member name instead of relying on the compiler alone. A comment could still say "Connecting" without breaking anything, but it would mislead the next reader.

A test should pin down that `DisplayConnectionResponse` given a just-established connection leaves it `Connected`. Given an error state with `HttpStatusCode.Unauthorized`, it should leave the connection disconnected with the timers nulled. Given an attempting connection, it should show the attempting message and leave the state alone. Separately, a login whose setup returns an established connection should start the refresh timer, and one that stays attempting should not.